The account-menu screen and the login screen wrap their "did anything change?" signature in small private helpers that each have a single caller. The server list has a similar one-caller visibility helper. This makes the screens harder to read. I want that logic inline where it is used, with no change in behaviour, and the screen's unused text-library import removed.

Today the menu update hides the menu and clears `_assinaturaMenu` when it is closed. When it is open, it calls `AssinaturaMenu(m)`. That helper concatenates the active account's email with each saved account's email and its `TelaLogin.Estado(c)`. The update rebuilds the menu with `MontarMenu` only when the string differs from the last one. The helper has no other caller, so I am moving the StringBuilder straight into the update. It builds the same string, compares it with `_assinaturaMenu`, stores it and rebuilds. The `using TMPro` is probably unused in this file, but I still need to check that before dropping it. The same inlining applies to `Assinatura` on the login screen and to `Ve` in the servers code. `Ve` is public, so I have to check for other callers before removing it.

The early return when the menu is closed still runs first. That matters because `m.ContaAtiva.Email` needs an active account, and `aberto` checks that `ativa` is non-null. `ativa` is probably the active account. A test should pin down that an unchanged account list and unchanged states do not rebuild the menu. A changed `Estado` or a newly added account should rebuild it.